The gamepad guide is sometimes shown on top of the wrong screen. When a page or modal opens a notice while it is being activated, such as the empty item list's notice or the fragments' notice on reaching the menu from the title, the guide for the page underneath appears over that notice. Opening a modal also leaves the guide beneath it on screen, and leaving a page does not clear its guide either. The guide should show only for whatever is actually on top: nothing over a notice, and the underlying page's own guide back once the notice closes.

Right now, when the Browser opens a modal, it adds the modal entry, runs OnStartWidget and OnActivateWidget, and then calls SimpleGuideController's ShowGudieByPageOrModalChange with the modal's name. Pages follow the same pattern: OnActivatePage runs, then the guide is asked to show for the page name. Nothing hides the previous guide when a modal opens or when a page is torn down. The bug is an ordering problem. If OnActivatePage or OnActivateWidget opens a modal itself, that nested ShowModal names its modal to the guide first. The outer call then finishes and names the outer page or modal, so the guide of the screen underneath ends up drawn over the notice.

I'll add a counter, opened_, that ShowModal increments every time it opens a modal. Each caller records the counter's value right before activation. In the modal path that is just after its own increment. Afterwards a small helper shows the guide only if the counter has not moved, which means nothing opened on top during activation. I prefer this to checking the top of modals_: a nested modal that opens and closes synchronously would restore the right guide through its own close path anyway, and the counter is cheap and works the same for pages and modals. I'm assuming the notice's close path shows the guide for what lies beneath; that probably needs a look, since the fix depends on it. I'll also call HideGuide when a modal opens, before activation, and when the current page is cleared during navigation, so a stale guide never stays up.

The tests should check that the guide has no text while the empty item list's notice and the menu's fragments notice are up, and that the expected labels come back after Return. The shop test should check that the card view modal shows no guide every time it is opened, not only the first, and that the characters' panel keeps its hidden row empty.